The update manifest builder maps source folders to the wrong install locations, because folder-replacement rules are matched against the full local path. Relative replacements also never resolve under the chosen install folder. Saving Update.txt appends to the old file instead of replacing it, leaving stale or corrupt content.

Right now, for each file I build SoruceFile from textBox1 plus the folder name value3 and the file name value2. Then I hand bGetReplaceFolder the whole directory path, text2.ToString(). The replacement table is probably keyed by bare folder names, so matching against a full local path is wrong: it either fails or yields an absolute local path as the destination. I'll pass value3, the folder name alone, instead. Then, if the mapping comes back with a drive colon, I treat it as absolute and use it as is. Otherwise I prefix it with textBox2.Text, the destination root. The colon check is crude, since UNC paths or a relative value containing ":" would slip through. It matches how Windows paths look here, though. The else branch still needs a look so both branches stay consistent.

buttonSave_Click uses AppendAllText, so each save concatenates JSON onto the previous Update.txt and produces invalid content. WriteAllText overwrites it instead. A test should check that saving twice leaves exactly the current JSON. It should also check that a relative mapping resolves under textBox2 while an absolute one is kept.